The lot control's millions/thousands display has an upper limit and a smallest shown value, but neither can be referenced from outside the control. Tests and other code should be able to read both, and the upper limit should follow the order forms' maximum trade amount.

In the millions/thousands display, the control treats an amount at or above the order forms' maximum trade amount as out of range and replaces it with the smallest value it shows, one thousand (1K). Nothing in the class publicly names either bound. I want to add two public constants on lotCtrl. The limit is defined from Utils.MaximumTradeAmount rather than a literal of its own, so it cannot drift from the order forms. That only compiles if MaximumTradeAmount is itself a compile-time constant. The minimum is a ULong 1000, matching the ULong amounts the view uses.

The rule is inclusive: an amount exactly equal to the maximum is already replaced. The display logic that applies this rule probably holds its own copies of these numbers, so it still needs a look to make it use the new names. A test should set the control to that mode and pin down both sides of the boundary.